Tapping "Atualizar Aplicativo" on Android downloads the new APK, but the installer never opens it. The app hands Android a plain file URI for the APK, and other apps don't accept plain file URIs. The APK needs to open in the package installer so users can actually update.

Today IniciarInstalacao builds a `file:` URI from the full path with `new Uri(Path.GetFullPath(pPath)).AbsoluteUri` and passes that string to `Launcher.OpenAsync`. Android won't let a plain file URI cross into another app's intent, so the package installer never gets the APK. The fix is to hand over a content URI. Xamarin.Essentials already supports this through the `OpenFileRequest` overload with a `ReadOnlyFile`, which probably shares the file through its own file provider. That is simpler than building an intent and a FileProvider by hand. It also lets me drop the `System` using, and I update the class summary to explain why a content URI is needed.

The test fake for the launcher probably needs a look so that it records file requests separately. The UI test should then assert "open file: " followed by the raw APK path in Download, not a file URI. It should also keep checking that the downloaded bytes match the served APK.